This file in the daltebex.DABOX.MailDatCore namespace imports many namespaces it never uses: Chilkat, tallaRix, the password tools, the storage provider, MailDatStringsEn, and several aliases. These imports tie the project to assemblies it doesn't need. Trim the imports to what the file actually uses, with no change in behaviour.

The file's using block pulls in ChilkatTools and the MailDatCore Chilkat classes. It also pulls in a large set of tallaRix namespaces (Networking, Recordset, SQLServer, Storage, Options, Extension and others), plus daltebex.Password_Tools, daltebex.StorageProvider, MailDatStringsEn and MailDatCore.tables. On top of that it declares aliases such as Enums and FileSystem. As far as I can tell, the code itself only needs System, System.Text and the daltebex.Helpers Data, Files and Misc namespaces. The other imports just add compile-time dependencies and make the project harder to untangle. Sibling files in MailDatCore are getting the same cleanup, and file and zip helpers are moving under daltebex.Helpers.Files.

I'll keep System, System.Text and the three Helpers imports and drop everything else, including both aliases. The risk is a type that used to resolve only through a removed namespace or alias, such as the FileSystem alias pointing at daltebex.Helpers.Files.FileSystem. Losing that alias could make FileSystem ambiguous or leave it unresolved. A clean build is the real check. The behaviour is unchanged, so existing tests should pass as they are.